In this component's SolveInstance, the list of input meshes is named `mindex`. That name suggests an index rather than a collection of meshes, so the naked-edge loop is harder to read. The variable should carry a name that says what it holds. Behaviour stays exactly the same.

SolveInstance reads input 0 into a List<Mesh> called `mindex`. It returns early if the read fails or the list is empty. Otherwise it loops over the list, calls GetNakedEdges on each mesh and skips any mesh that returns null. The name is the only problem. It reads like "mesh index", so anyone scanning the loop has to check that `mindex[j]` is a Mesh and not an integer lookup. I'm renaming it `meshes` at the declaration, the GetDataList call, the Count check, the loop bound and the indexer. That keeps everything local and leaves nothing to update elsewhere. The same readability clean-up is happening in the sibling components, where `CN` and `sarray` become `mdl` and `seeds`.

Behaviour has to stay identical. The early returns, the null-skip comment and the loop bounds all keep their current form. No new test is really needed. The existing naked-edge behaviour, including meshes with no naked edges and an empty input list, should just keep passing after a rebuild.